In the spec-building code, the local variable names make the logic hard to follow. The value read from a parameter before its bounds are widened is called `startup`, though it is the current value, not anything tied to startup. In the generated-spec routine, `hint` holds the lower-cased label while `hint2` holds the actual hint text, so readers keep confusing the two. I want the names to say what each value is, with no change at all to ranges, hints or any other behaviour.

Two places mislead whoever reads this code. In the bounds-widening block, `p.Read()` is stored in a local called `startup`. The comment around it talks about the "current value", and the value is used as exactly that. It is the live value that Min and Max are widened to include, and only when `FormationMember.Finite` accepts it. "startup" suggests a default or an initial config value, and that is wrong. I'll rename it `current` so the name matches the comment and the intent: opening the menu must not silently change a unit's behaviour.

The second place is worse. In the loop that builds a `Spec` for each field, `hint` is `field.Label.ToLowerInvariant()`. It is used only for keyword tests such as "damage", "interval", "chance" and "count", and for exact matches like "damage resistance" or "totem revives". The real hint text, the sentence that ends up in `Spec.Hint`, sits in `hint2`. So a line like `hint == "damage resistance"` reads as if it compares hint text. It actually compares the label, and the override then writes to `hint2`. That is how someone introduces a bug later, for example by testing `hint2` where the label was meant. I'll rename the lower-cased label to `lowerLabel` and give the name `hint` to the text that really is the hint, which then maps directly onto `Hint = hint` in the initializer.

I considered adding a `labelHint` name, or renaming only `hint2` to something like `hintText`. But keeping `hint` for the lower-cased label would leave the same confusion in place. Making `hint` mean the thing assigned to `Spec.Hint` is the clearest result. I'm also not restructuring the nested conditional or pulling the keyword rules into helpers. This task is about names, and touching the logic would make review harder.

The real risk in a rename like this is a missed occurrence, or one replaced with the wrong target, since both old names appear many times in one method. Every use of the old `hint` in a `Contains` or `==` test becomes `lowerLabel`. Every assignment to `hint2`, and its use in the `Spec` initializer, becomes `hint`. The fallback `field.Label + " used by the native effect."` deliberately uses the original-case label, and it has to stay as it is, not become `lowerLabel`. The override checks on `field.Member` and `type.EndsWith` don't involve either variable and stay as they are. Because the new `hint` is declared before the last read of `lowerLabel`, a stale `hint` reference in the "damage resistance" check would still compile by accident. Any leftover `hint2` will fail to build.

Nothing outside these locals depends on the names, because they are method-scoped. The comments already speak of labels and of the current value, so they need no edits, and after the rename they read more accurately.

For testing, the behaviour should come out byte-for-byte the same. A good check is to build the full `Specs` list before and after and compare each entry's Min, Max, Step and Hint. Labels worth checking are "Hit effect chance (%)", anything containing "interval", the `poss` and `percent` members, and the "damage resistance" exact match. These exercise every branch where the two names could have been swapped. Separately, opening the menu on a parameter whose value lies outside its range should still widen Min or Max to that value.